Many `Group` subclasses no longer compile. Their single-name constructor forwards a bare `null` to a sibling constructor, and the compiler cannot tell which overload is meant. The build has to work again, and constructing a group from one name should still give it that one name.

Each of these classes has two constructors taking `(Form, Section, ..., int)`. One takes a `string name`, the other a `string[] names`. The single-name one chains with `this(formRoot, parent, null, nodeNo)`. A literal `null` converts equally well to `string` and to `string[]`, so the call is ambiguous. It could even bind back to the constructor itself. The intent is clearly to reach the array overload, which passes `names` to `base(...)`. The body then overwrites `this.name` with a one-element array holding `name`.

The smallest fix that keeps that behaviour is to cast the argument to `(string[])null` in every affected class. A named argument or calling `base` directly would also work. The cast, though, leaves each constructor's shape alone and makes the same one-line edit across all the similar files. The base constructor still receives a null `names`, as it was probably always meant to, so that path needs no other change.

A test should check two things. Constructing through the string overload must compile. Afterwards, `name` must hold exactly the single given name.